In the CNS text box, once 15 characters are typed the patient record is looked up by CNS and merged with what the form already holds. That code keeps the looked-up record in a local called `infoPaciente2`, which sits beside the field `infoPaciente` and is easy to mistake for it when reading or editing the merge. Please give the local a name that says it is the record found by CNS. Behaviour must stay exactly the same.

When `Text.Length == 15`, the handler asks `DBHelper` for the patient by CNS and stores the result in a local named `infoPaciente2`. It then works out `infoFormulario` against the field `infoPaciente`. If both records exist, it copies `nuProntuario`, `cnes` and `codEquipe` from the field into the looked-up record, but only where the field's values are not empty. Finally, if a record was found, it replaces the field with it, notifies the subscribers and invokes `parentForm.Update`. The trouble is that the field and the local differ only by a trailing "2", so the merge reads like a tangle of near-identical names. Each ternary chooses between one and the other, which makes it easy to get the direction wrong.

I'll rename the local to `infoPacienteCns`, after where it comes from. That also fits the comment about another patient looked up earlier. The alternative of renaming the field would touch code beyond this method, so I'll keep the change to the local. Every use is inside this block: its declaration, the null checks, the three merged fields, the assignment to `infoPaciente`, and the `setConteudo` call. Nothing else needs to change, and the conditions and their order stay as they are.

Since this is a pure rename, the compiler is the main check. An existing or quick test could still confirm the behaviour holds. For a known CNS with prontuário, CNES and equipe already on the form, those non-empty form values should win and subscribers should receive the merged record. An unknown CNS should leave subscribers untouched.